When I load several receipt files and delete one from the files grid, clicking Match does not work cleanly on what is left. I have to reselect a row first, otherwise it complains. Match should act on the remaining files directly, with no message.

The current test dodges the problem. It loads the valid receipt first, deletes the second row, explicitly selects row 0 and only then clicks btnMatch. That order keeps the selection pointing at a row that still exists. Deleting the first row is the case that probably breaks: the grid shifts, and the match logic likely still holds a stale selection or index for the deleted file. It then shows a message or matches the wrong receipt. The fix belongs in the form code that handles deletion and matching, which I still need to look at. Matching should work from the rows currently in grdFiles, or the selection should be reset after a delete, rather than trusting an old index.

The test should load removed.xml first and the real receipt second, then delete row 0 and click Match with no reselection. It should assert that client.Message returns null. After that, btnUpdateFiscalFolio should report one payment updated, and only HeadNum 101 should get UUID-1, while 102 and 103 stay empty. This confirms the deleted receipt's UUID-2 never reaches the store.